The MP4Box jobs have no tests. That covers muxing tracks from several sources with language, name and aspect ratio, muxing an MKV track through mkvextract, extracting a track, and extracting timed text as SRT or TTXT. These run through the job queue and worker, and nothing checks that they finish or produce the files the program names. We want end-to-end tests that run these jobs the way the program does.

The test fixture can already build media with ffmpeg through Media and Mp4, and it can start the job queue with its own handler through RunQueue. What it lacks is a short way to put a list of Job objects into the queue, get the right Track objects out of a file, and build the DestFileSettings that Create would build. Without that, every MP4Box test would repeat the reflection on JobQueue, the UpdateJobQueueListview call and the FileInfos filtering. I don't want to call the tools directly, because the point is to exercise the program's own path. So Run clears the queue, adds one JobList entry on the UI thread, refreshes the listview and runs the queue, then returns the entry so the test can check its Status.

Tracks wraps FileInfos filtered by streamType. It takes a Mode with Mux as the default, because demux inspection probably fills in different fields. Target builds DestFileSettings(null) and sets Ts and SavePath. The SavePath can be null for demux, since extraction uses each track's own savePath. Clearing the queue first matters because the fixture is shared across the collection, and a leftover entry would otherwise run again. The tests should pin down that each entry reaches Done and that the outputs read back with the expected format, language, title and aspect ratio.